When CreateBlockByPath is given a path ending in a separator, such as "R/A/", and A already exists, it throws instead of returning A. A trailing separator should name the block before it, so callers can pass such paths without cleaning them up first.

In CreateBlockByPath, if no existing child matches (resultBuff is null), the code splits the remaining path on the separator with RemoveEmptyEntries and takes element [0] as the next id. The existing comment already says this is a problem. If the remaining path is empty or holds only separators, the split returns no entries and the index throws. That is the case for "R/A/" once R and A have been consumed. I'll take FirstOrDefault instead. When it returns null, the path ended at this block, so I return this. Creating a block with an empty id would be wrong, and so would stripping separators at the entry point, because this recursive step is where the leftover path is actually known. FirstOrDefault probably needs System.Linq in scope in that file, which I still need to check.

In the existing test, which already covers "R/A/X" and "R/AB", I'll assert that "R/A/" returns the same A instance. The existing check that root still has a single child runs before this call, so it does not keep duplicates from slipping in.